AnalogTransducerRange treats its values as degrees Celsius. Its default is 75 °C, and its display string converts from DegC. The range is really a pressure quantity held in pascals. The base unit should be pascals so that displayed ranges convert correctly into the user's chosen units.

The parameterless constructor of AnalogTransducerRange delegates to this(75, 0, UnitsEnum.DegC), and its doc comment says 75 degrees Celsius on sensor slot 0. The display-string refresh formats Value via Unit.ConvertUnits(Value, UnitsEnum.DegC, DisplayUnits), followed by the unit abbreviation. So whatever number is stored gets interpreted as Celsius before conversion. A transducer range meant as pressure would show nonsense, or fail to convert, when the display units are a pressure unit. The base unit is simply the wrong one.

I'll make Pascal the stored base unit in both places: the default constructor and the ConvertUnits source unit. I'll also fix the doc comment. The 75 and slot 0 stay as they are. I'm not adding a per-instance base unit, because the class clearly stores one fixed quantity. Callers that pass DegC explicitly, or that depend on the old default, still need a look. A test should check that the default's DisplayString shows 75 Pa in pascals and converts correctly to another pressure unit such as bar.